The BI controllers import many namespaces they do not use, especially from the NORNEZA.MS.Domain entity and enum packages. This hides which modules each controller really depends on. I want the unused imports removed while everything still compiles and behaves the same.

This controller imports NORNEZA.BaseData.Domain.Enums, NORNEZA.MS.Domain.Entities.HM, NORNEZA.MS.Domain.Entities.SE, NORNEZA.MS.Domain.Enums and NORNEZA.MS.Domain.Entities. Most of these are probably leftovers from copied controller code. The version lookup inside the MigrationContext block already names NORNEZA.BaseData.Domain.Entities.OP.T_OP_VERSION in full, so it needs no import. The sibling BI controllers are getting the same trim, so I am doing this file alongside them.

The risk is dropping a namespace that still provides an enum, entity or extension method somewhere in this long file. BaseData.Domain.Enums is probably still needed. Wherever it ends up, it has to remain a file-level directive, not something inside a method body, or the file will not compile. Removing imports can also change how ambiguous type names resolve. The check that matters is that the whole project builds cleanly and that the BI endpoints return the same results as before.